The popup scripts' Init methods take their display text in a parameter called just `s`, which says nothing to a caller or reader about what it holds. The parameter should have a descriptive name, with behaviour left exactly as it is, so the popup APIs read clearly.

MessagePopupScript.Init takes a levelId, a string `s`, an iconType, scores and an optional emptyCount. Further down, `s` is compared with string.Empty. If it is not empty, MessageLabel is activated and its text is set to `s`. Otherwise the default goal text in the current language is shown. MiniMessagePopupScript.Init(string s) does the same kind of thing and assigns `s` straight to MessageLabel.text. The one-letter name forces a reader to trace its use to learn that it is the message body. I rename it to `message` in both methods and update every use inside them. This is a rename only: types, parameter order and the empty-string check all stay the same.

Callers that pass the argument by position are unaffected. Any caller that uses named arguments, such as `s:`, would stop compiling, so I still need to search for that, although it is probably rare. Nothing new needs testing. Any existing test that a non-empty message lands in MessageLabel and an empty one falls back to the default text should still pass.